When DBC bus entries are removed, the selected entry can be left pointing at an item that is no longer in the list. Signal group strings also stay stale after an edit, because only the edited entry's signals are written back. Removal should leave a valid selection, and group strings should always reflect every bus entry and the register list.

After a removal, the code calls ReOrderDBCList to realign ListDBCItem with _listDbc and then SetGroupSignalStr. Nothing checks whether SelectedDBCItem is still in ListDBCItem, so the view can keep showing a deleted entry. When the selection does survive, its dependent state is never refreshed, even though positions may have shifted. I plan to fall back to ListDBCItem.FirstOrDefault() when the old selection is gone. When it is still there, I call OnSelectedDBCItemChanged so dependent views refresh. If the list ends up empty, the selection becomes null.

In the edit path, dbc.SetCustomVarGroupsSigStr(CusVarGroup, "") rewrites only the edited entry's part of the group strings, so strings from other entries go stale or become inconsistent. Calling SetGroupSignalStr there instead rebuilds everything from all bus entries and the register list, the same way the removal path does. A test should cover three things: removing the selected entry moves the selection to the first remaining item or to null; removing another entry keeps the selection; and editing one entry yields group strings that include signals from the other entries.